Two problems in the device dialog. Entering a binary image version whose first digit is 4 always forces the hardware type to TESEO3_STA8090, wiping out a TESEO3_LIV choice the user already made. Also, in edit mode the dialog closes with OK even when updating the device fails, so callers treat a failed edit as saved. Both should respect the real outcome.

BuildBinaryImageVersion formats the three digits with dots and picks cbHWType.Text from the first digit. For 4 it sets "TESEO3_STA8090" with no condition, but TESEO3_LIV also has major version 4. So a user who picked LIV and then edits the version silently loses that choice. I want the 4 branch to leave the combo alone when it already reads "TESEO3_LIV" and only otherwise fall back to STA8090. It should still never choose STA8089. I am keeping the ternary-free string check rather than building a version-to-chip table, because only this one case is ambiguous. The doc comment needs the same wording update.

In the OK path, when Update_ongoing is true, UpdateDeviceWithValueForm() is called, its bool result is thrown away, and DialogResult is set to OK anyway. I will map true to OK and false to DialogResult.Ignore. Ignore is different from Cancel, so callers can tell a failed update from a user abort. Callers that compare only against OK probably need no change, but I still need to check whether any of them expect Ignore. Tests should pin down three things: LIV survives a major-4 version, other types switch to STA8090, and a failing update in edit mode yields Ignore.